In the challenge-end handling, the local variable that holds the number of stars earned is called `optRews`, and that name says nothing about what it holds. It should carry a clear name so that the star-award logic reads plainly and is not misread by whoever maintains it. Behaviour must stay exactly the same.

When the game is not in immediate challenge mode, this block starts a counter at zero. If the challenge was passed, it fills the counter from challengeLogic.GetNumberOfStars(), logs it, and stores the larger of the old and new values in challenge.NumberOfStars. It then sets the day state to Current and recalculates skill data. In every case it passes the counter to ChallengeEndFrame.SetNumberOfStars. The counter is named `optRews`, which is unclear and probably refers to some "optional rewards" idea rather than stars, even though every line that uses it treats it as a star count.

I'll rename it to `stars` everywhere in this scope: the declaration, the assignment, the debug log, the Math.Max call and the call that hands the value to the end frame. It is a local, so nothing outside this method can refer to it and no other file needs to change. The log text and all the logic stay the same, including the failed-challenge path that still sends 0 to the end frame. There is no behaviour to test. Compiling is enough, though a quick check that a pass still shows the right stars does no harm.